Course games can be reviewed and played from, but nothing checks that a student can analyse a game. That means clicking a move in the game's notation, answering with Black's reply to it, and getting scored. Stepping back through a game and then forward again should replay the existing moves, not offer to start a new variation. The sample course now has one more question, so the expected totals, progress and coverage figures shift. These flows need to be covered end to end so they stay working.

Today AStudentSolvesAPuzzleReplaysAGameAndPlaysItsMove walks a student through the second file of the course. First there is the puzzle, with one wrong try and a deleted variation. Next comes a game where the student steps back once with OnLeftArrowClick and submits. Last is a game move answered through the puzzleSolver's variation panel. It then closes the information popup and checks the scores of items 0, 1 and 2 on the final screen. The file gains a fourth item, an analysis of a game move, and that item is not exercised anywhere.

I'm extending this test rather than writing a new one. The login, navigation into the file and the first three items are already scripted here. The analysis item comes right after them, and the final score screen is where all four scores show together. After the third item I replace the CloseInformation with End and then open Homework item 3. I click pgnHolder/pgnText so the move under the finger becomes the analysis move, play move(7, 40) as the answer, and submit. The method name changes to say it also analyses another game.

I'm also tightening the replay step. One left arrow only shows that going back works. Going back twice and forward once is the case that could wrongly be treated as the student playing a fresh move. So after the second step I click OnRightArrowClick and take the screen there. The existing check that "3. Bc4" is highlighted still holds, because two back and one forward lands on the same move. A new assertion that "New Variation?" does not appear pins down that moving forward replays the game's own move.

Adding the screen after the analysis move shifts the final score screen from index 5 to 6. The assertions for items 0 to 2 move with it, and I add item 3 scoring 15. On screen 5 I expect the highlighted "3. Bb5" in the notation. That is the game's analysis move, which I'm inferring is the one under the clicked point of pgnText. I also expect the variation panel's blackNotationText to read "a6". The click position is a fragile edge: if the notation's layout changes, the click could land on a different move. The comment says so, so a failure there is easy to trace.

The extra question ripples into other tests. The teacher's database view counts 13 questions in Knights Courses instead of 12. The student's course view shows "0 / 12" instead of "0 / 11". The teacher's student list shows Riya Sharma's coverage as 8% rather than 9%, because the same progress is now spread over more questions. Her score of 15 stays the same. The course data itself is probably updated alongside this, and I still need to look at where the new item is defined. The item must be a game analysis at index 3 of the file, with Bb5 and a6 as the expected moves.

What the tests pin down is this. Stepping back twice and forward once shows the earlier move highlighted and no new-variation prompt. Clicking a move in the notation selects it for analysis, and Black's reply is recorded in the variation panel. An analysed answer scores full marks like the others. The course-wide counts and percentages reflect the added question.